The species profile details control stopped building after the shared enums, forms and reference-editor API were reworked. Taxa-status values, edit-mode and table identifiers, the list-search dialog and the data-sending call have all been renamed or reshaped. Sibling profile controls such as Phänogramm and Vorkommenskarte are already being moved over. This control must build again and keep its behaviour: no editing for invalid taxa, the same header text, the yes/no and list-value dialogs, and batched publish and cancel of a state's detail values.

Today the control gates every edit path on the species' taxa status. Those paths are the button enabling, EditDetail, the edit and remove handlers, the context check and the commit and cancel routines. Each one refuses when ArtNode.ID_TaxaStatus equals eTaxaStatus.Historisch, and only then asks ReferenzEditor about Arten_CanEdit and Arten_CanEditBundesland. The header text comes from clsEnums.GetEnumDescription(eReferenzArtEditMode.Bundesland) plus the state name. Commit and cancel select the list via eTables.tblArtenDetail and then push ids through Do_SendData with three arguments.

The shared definitions these lines depend on have changed, and that is why the control no longer builds. The status enum now exposes TaxaUngueltig and TaxaSynonym instead of the older members. The sibling controls move from DeleteTaxa and Synonym to those names. The edit-mode enum names the state-details mode Bundesland_Details. The table enum calls the table tblArtenDetails. frmListSearch now lives under NORNERIO.Standard.Components.Forms.DevEx, and Do_SendData takes a fourth argument. The unqualified clsEnums probably also resolves ambiguously now, so I will qualify it as BaseClasses.clsEnums. I still need to check that this is the right namespace for this project.

I want the smallest edit that keeps behaviour. The guard on the status becomes TaxaUngueltig in all eight places, matching what the Vorkommenskarte control uses for its block. I still need to confirm that the old Historisch status really corresponds to TaxaUngueltig and does not split into several values. The comment about not asking the editor about a historic taxon will then read slightly off. For Do_SendData I will pass False, the same as the Phänogramm control. I should look up what the new parameter means so I know False keeps the previous sending behaviour. For the list dialog I will use the DevEx frmListSearch in both the declaration and the construction. SetStyle_ListSearch is called on it, so that helper has to accept the DevEx form type too.

The first dialog branch in EditDetail builds a frmInput with eType.YesNoBox, and that type is going. I will use eType.DropDownList so the field still gets a bounded choice. I need to check that the code in that branch which feeds the choices and reads the result back still fits a drop-down. Otherwise a yes/no value could round-trip in a different form. Dispatch on the value type does not change: unknown types open no dialog and only refresh, and cancelling exits without a refresh.

Edge cases stay as they are. A null ArtNode disables everything in the enabling paths. EditSelectedItems needs exactly one selected record, and the other edit handler needs at least one. The batching loop in commit and cancel is unchanged: it flushes when more than 50 ids are collected or at the last index, so 120 ids go as 51, 51 and 18 and an empty list sends nothing. The Do_SetList call must stay ahead of reading List_Table, because the sync-id query reads the table and key field names from it.

A test should pin down a few things. Editing, removing, committing and cancelling are all refused for a taxon with status TaxaUngueltig, and allowed when the editor permits it. The header shows the Bundesland_Details description followed by the state name. The yes/no field opens a drop-down and stores the chosen value. The list-value field opens the DevEx list search filled from Arten_GetDetailReferenzValuesDataTable. Publishing 120 ids calls Do_SendData three times with False.